In the DB-HS S3 garage section, the "ventilation by depression, for the car park's own use" sentence (3.1.4.2.1) and its mechanical/flush-type options are printed according to the wrong question. They follow the answer about toilets with cisterns rather than the car park's own depression-ventilation question. The report should print that sentence and its sub-options only when that question is answered Si.

Right now the block that writes db_hs_s3_3_1_4_02_02_01_01 and then checks Ckb_P23_01 and the other P23 options is gated on Quavirix_P22_01_Si.Checked. The comment above it talks about toilets with cisterns and claims the P23 options count only when the P22_01 answer is Si. That ties the depression-ventilation text to an unrelated question. If someone answers Si to P23_01 while P22_01 is No, the sentence and its options are dropped. If P22_01 is Si, the text appears even though P23_01 was never answered.

The fix is to gate the block on Quavirix_P23_01_Si.Checked, the radio that actually belongs to 3.1.4.2.1, and to rewrite the misleading comment. The preceding db_hs_s3_3_1_4_02_02_01 line stays unconditional. The test should set up mechanically ventilated garages, tick Quavirix_P23_01_Si and Ckb_P23_01, and assert that the document contains "La ventilación se realizará por depresión y será para uso exclusivo del aparcamiento (apartado 3.1.4.2.1 del HS3)." P22_01 probably deserves a look elsewhere too.